The toolbar click handlers for the "From" and "To" date buttons in the file system workload form use a local variable with an unclear, meaningless name. It should get a descriptive name so the handlers read clearly and match the naming cleanup going on across the UX code.

Both toolStripButtonFrom_Click and toolStripButtonTo_Click create a ToolbarUtils instance in a local called jpeutils. They then call GetDateTime with _workloadHostControl and the sender. The name tells a reader nothing about what the object is. It's unclear what "jpe" ever meant. Other forms in the UX code are getting the same treatment right now: item2 becomes backupPreference, sitcom becomes computerName, context1 becomes sqlContext. So I want this file to follow the same rule of naming a local after what it holds.

I'll rename the local to toolbarUtils in both handlers. Everything else stays as it is: the type, the GetDateTime call, the arguments passed, and the fact that each click makes a new instance. I could instead share one ToolbarUtils field between the two handlers, but that is a behaviour-level change and goes beyond a pure rename. The variable only lives inside each handler, so nothing outside has to change. No new test is needed. A build plus a quick check that both date buttons still open the date picker is enough.